A generation result for a painter layer can be lost if it arrives at the same moment the layer registers its callbacks. The service finds no callbacks and stores the success or failure as pending. Meanwhile the registering layer has already checked for pending results and found none, so the result is never delivered. Every result should reach its layer once, whatever the timing.

Today, when a success or failure message comes in and `_layerCallbacks` has no entry for the layer, the service writes a `PendingPainterLayerResult` into `_pendingResults` and returns. Registration probably adds callbacks and then drains `_pendingResults`. That leaves a window: the result path misses the callbacks, registration adds them and finds nothing pending, and only then is the result stored. Nothing picks it up afterwards. I'd rather not lock both dictionaries, since they look like concurrent collections and the rest of the flow probably relies on them not blocking.

My plan is to check `_layerCallbacks` a second time right after storing the pending entry. If callbacks are now present, I remove the entry with the key-and-value `TryRemove`. That removal succeeds only if the stored object is still this exact `pending` instance. If it succeeds, I fall through to normal delivery with those callbacks. If registration already took the entry, or a later result overwrote it, the removal fails and I return, so nothing is delivered twice. I apply the same change to the failure path. A test should interleave registration and result arrival and assert that the layer gets exactly one delivery. It should also check that the later of two pending results still wins.